In BQLangManager, GetMissionName and GetMissionDescription each carry their own copy of the switch on BQOption.strLanguage that picks the Korean, Indonesian or English text. Any change to language handling has to be made twice. Behaviour must stay exactly the same.

Both methods fetch a row with xlMissionLang.GetData(ind) and return string.Empty when it is null. Otherwise they switch on BQOption.strLanguage. "ko" gives the _ko field, "id" gives the _id field, and anything else falls back to the _en field. The only difference between them is which trio of fields they read: mission_name_* or mission_dec_*. I want one private static helper that takes the English, Indonesian and Korean strings and returns the one for the current language. Each public method then becomes a single null-check expression. Passing the three strings in as values keeps the helper independent of Xl_mission_lang.Data, so other tables with the same column layout could probably use it later.

One trade-off: all three strings are read up front even though only one is used. They are just field reads, so this costs nothing that matters. Edge cases must stay the same. A null row still gives an empty string. An unknown or empty language code still falls back to English. A test should set BQOption.strLanguage to "ko", "id" and some other value, and check both methods return the right field for each. It should also check that a missing index gives string.Empty.